The principle-diagram helpers for indoor-unit group wires stopped building after the shared geometry, routing and undo APIs were reworked. Corner-point lookup, undo recording of the opposite item on communication connectors, and wire path routing between indoor units no longer match their new signatures. I want this code compiling again against the new APIs with the same behaviour as before: same wire routes, same candidate label points, and undo still restoring connectors and their opposite items. I would also like the fake cross-system connector helper to be callable directly on an indoor unit.

Today this code builds the candidate points around an indoor unit's group wire connection by calling GetCornerPointsAroundPoint as an extension on the cast Point, at a distance of twice MinorGridStep. It then keeps only the points whose Y equals occupiedPointsY. When a communication connector is removed, it records a property action on the opposite item's OppositeItemViewModel, then an invoke action that removes the connector and adds it back on undo. It routes wires between two indoors with PathRouter.GetWirePathPoints from one indoor's connection location to the other's.

The shared libraries moved underneath this code. Location is now a Point2D in places, so casts to Point are needed, and the other files already add them. The extension-style call to GetCornerPointsAroundPoint probably no longer resolves cleanly, so I call it as a static on MathExtensions with the same arguments and the same Y filter. The undo recorder now names the property action RecordSetPropertyAction. GetWirePathPoints wants an explicit Direction, and I pass Direction.HorizontalFirst. I believe that matches the routing this call got before, but I still need to confirm it, because a different first leg would quietly change every wire drawn between indoors.

Separately, I make GenerateFakePrincipleCrossSystemConnector an extension on IndoorViewModel. Callers that use the plain static form keep working. This only compiles if the containing class is static and non-generic, which I still need to check. I am not adding overloads or adapters to keep the old names alive, because that would leave two ways to record the same undo action.

I will also look for other callers of RecordChangePropertyAction and of the old GetWirePathPoints overload elsewhere in the project. Tests should pin down three things. Wire points between two indoors should be the same as before the rework. Undoing a connector removal should restore both the connector and the opposite item's OppositeItemViewModel. The corner points returned for a group wire connection should still be limited to the occupiedPointsY row.